Several string-valued property getters in the Autodesk.Aec.Arch.DatabaseServices wrappers are cluttered. Each one builds a string, stores it in a temporary local, casts it to string even though it already is one, and then returns it. The result is noisy, repetitive boilerplate. The getters should read as plain single-expression returns, with exactly the same values and behaviour, so the wrappers are easier to scan and maintain.

Each of these getters constructs a string from the character data returned by Module1.eag. The argument comes from a parameterless accessor such as Module1.hej, hei, hef, hee, heb or hea. The getter then assigns the result to ret_val through a redundant (string) cast and returns that local. The cast does nothing, because new string(...) already yields a string. The local serves no purpose either: unlike the instance getters elsewhere, which call GetImpObj and need GC.KeepAlive(this) after the native call, these getters take no instance pointer and make no KeepAlive call. Returning the expression directly therefore loses nothing. The names eag and hej are unclear to me, so I leave their calls untouched and only drop the wrapper around them.

I apply the same cleanup to all six getters in this file so they stay uniform, and I keep the existing get-block formatting. In the related enum getters in other files I drop only the intermediate (int) cast. Those keep ret_val, because GC.KeepAlive(this) has to run after the native call and before the return. The main edge case is whatever eag returns: new string(...) is still called on the same argument, so the result and any exception stay the same. A test should check that each property still returns the same string content as before.